When loading a purchase requisition, a failure while loading its attachments is silently lost. The load proceeds as if it succeeded, and the error handling never sees it. Attachment load errors should be reported the same way header load errors are, so users and maintainers notice incomplete data.

The load runs two tasks. One loads the header through myCabecalho.Carregar, and the other loads attachments through myAnexos.Carregar. Task exceptions only surface through Task.WaitAll as an AggregateException, which the surrounding catch handles. Anexos.Carregar catches its own errors and returns the exception instead of throwing. The attachments task discards that return value, so an attachment failure never reaches the catch, and Anexos is still assigned. The existing comment even states that such a failure does not reach the catch.

I could change Carregar to throw. But it returns its error, probably by design for other callers, so I keep that contract. Instead I capture the returned exception and close the connection first, so Fechar still runs. Then I rethrow it before assigning Anexos. I update the comment to match. The same pattern exists in at least two other loaders that need the identical fix. A test should make Carregar return an error and check that it reaches the catch and that Anexos is not assigned.